The row editor passes its command-description label to the owner form's `RecognizeTheCommand` by reference. Readers assume the label might be swapped for another instance. The call should make clear the label is only filled in, while the Description and Type columns still come out the same.

Right now the row editor parses the number label's hex digits into tens and units (a one-character number means tens is 0). It then calls `((Form_SonPRG2)Owner).RecognizeTheCommand` with `ref label_CommandDescription` and the parsed data and mode values. Afterwards it copies `label_CommandDescription.Text` into `dataRow_Current["Description"]`. A `Label` is a reference type, so setting its `Text` inside the method reaches the caller without `ref`. The `ref` only matters if the method assigns a new `Label` to the parameter. I need to check that it does not, because if it did, dropping `ref` would quietly leave the old label's text in place.

The fix is to pass the label by value here and drop `ref` from the matching parameter in `RecognizeTheCommand`. Otherwise this call no longer compiles, and any other callers need the same edit. This sits with the renaming cleanup in the owner form. A test should load rows with one- and two-character numbers and check that Description and Type are filled exactly as before.